The module startup code and its tests refer to the CRT bookkeeping types (Progress, LanguageSupport, the module-load exceptions, the uninitializer, the module anchor type) through a namespace called `b`. The fixed wide-character buffer that `LongToWideString` writes into is a struct called `jw` in a namespace called `a`. These names say nothing about what the types are for, so signatures, comments and tests are hard to read and review.

I want descriptive names for both. The wide number buffer should sit with the other fixed-size native buffers. Layouts and runtime behaviour must not change.

Today every part of Module1 that deals with load progress or language support uses the `b.` prefix. That covers the four Progress fields and their Reset helpers, and `InitializeDefaultAppDomain`, `InitializeUninitializer`, `Cleanup`, `ConstructLanguageSupport`, `DestroyLanguageSupport` and `InitializeLanguageSupport`, all of which take `b.LanguageSupport*`. It also covers the throw helpers that build `b.ModuleLoadException` and `b.ModuleLoadExceptionHandlerException`, `RegisterModuleUninitializer`, and `GetThisModuleHandle`, which anchors on `typeof(b.ThisModule)`. `LongToWideString` takes an `a.jw*`, which is a sequential struct of size 66. I can't tell from the names `a`, `b` or `jw` what they stand for, and readers of the code are in the same position. That is the whole problem. The code works; it just doesn't explain itself.

For `b`, I'll rename the namespace itself to `CrtImplementationDetails`, which says what it holds: the C runtime's startup and teardown machinery. A `using b = ...` alias, or adding a using and dropping the prefix, would be less churn. But either one leaves the opaque name as the real declaration, or hides which types are CRT internals and which are ours. Renaming the namespace block moves Progress, LanguageSupport and, probably, the exception, uninitializer and ThisModule types together, because they seem to share that block. I still need to check that nothing else declares into `b` separately.

For `jw`, I'll delete namespace `a` and add the struct to the existing partial class `NativeArrays` as `WideNumberBuffer`. That class already holds `WidePathBuffer` (520 bytes) and `AnsiPathBuffer` (260 bytes), so a fixed wide-char scratch buffer belongs there. Keeping the size at 66 and the layout Sequential is essential. The comment in `LongToWideString` says the limit is 33 wide chars, and 66 bytes is exactly that, so the buffer's capacity is unchanged. The new declaration is a public nested struct, where `jw` was a non-public namespace-level one. That is consistent with its siblings and doesn't widen anything beyond the enclosing class's own accessibility.

The edge cases are few because nothing runs differently. `GetThisModuleHandle` still returns the handle of the module defining ThisModule, and renaming the namespace doesn't move the type between modules. The Progress enum keeps its single `NotStarted` member, so the reset helpers assign the same value. The pointer casts from `LanguageSupport*` to `ErrorMessageHandle*` rely only on layout, which stays at size 8. I also want the comments and doc lines to match: the `///self:` doc line on `InitializeLanguageSupport` and the remark in `GetThisModuleHandle` both name `b.`, and leaving them stale would defeat the point.

Beyond this file, the other partial of Module1 declares the four `[FixedAddressValueType]` Progress fields, and those need the new type name. The module initializer `Start` and `InitializeModule` use `b.LanguageSupport` and need the same. The test project references `b.LanguageSupport`, `b.ModuleLoadExceptionHandlerException` and `a.jw` directly, so it must move in step or it won't compile. I'll search the project for any remaining `b.` or `a.` qualifiers, including in strings or attributes.

For tests, the existing ones already pin what matters, as long as they are updated to the new names. `InitializeLanguageSupportRaisesTheInitializationCount` exercises construct and initialize through the renamed LanguageSupport. The Cleanup test asserts that a `ModuleLoadExceptionHandlerException` is thrown carrying the original exception as `InnerException` and the exit-callback failure as `NestedException`. `LongToWideStringWritesTheRadix` writes into the renamed buffer, checks "-123" for radix 10, and also runs `int.MinValue` in radix 2, so it would catch a wrong buffer size. Those passing unchanged apart from names is the evidence I want.